In the edit-image button handler, the local variable holding the album head editor is named `hlt`, which says nothing about what it holds. Give it a descriptive name so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

When an album is set, `editImageButton_Click` creates an `AlbumHeadEditor` for `album.Head`. It wraps that editor in a `GenericToolsForm<AlbumHeadEditor>` centred on the screen, shows the form modally inside a `using` block, and then calls `Init()`. The only problem is the local name `hlt`. It is cryptic, and its meaning is unclear, so a reader has to look at the constructor call to work out what it is. I'm renaming it to `headEditor`, which matches the type and what it edits.

This is a pure rename of a local variable used in exactly two places: its declaration and the form constructor argument. Nothing outside the method can see it, so no other code needs to change. I'm not restructuring the method, for example by inlining the editor into the constructor call, because keeping the named variable helps readability. There is no behaviour to test. The existing flow, where the dialog opens and `Init()` runs afterwards, should work exactly as before.